The stock sales history grid shows nothing useful. It is meant to list quantities sold per period for the selected stock code, but today it only covers sales dated today, so most of the time it is empty or nearly so. It should show the last year of sales, grouped by period and year with the newest first, so users can see recent demand.

Right now the query filters Sales_Trans with Date >= '{3}' and Date <= '{3}', and both placeholders are filled from the same value, SharedRoutines.ToDateTimeSQL(System.DateTime.Today). The range therefore collapses to a single instant. Depending on how dates are stored, that either matches only transactions stamped exactly at midnight today or nothing at all. The grouping by Year and Period and the descending ordering are fine; the bounds are the problem. The simplest fix is to pass a second format argument for the lower bound, System.DateTime.Today.AddYears(-1), and reference it as '{4}', leaving '{3}' as the upper bound. I prefer that to reusing {3} with some date arithmetic in the SQL, because it keeps formatting in ToDateTimeSQL and avoids dialect-specific functions.

Some edge cases remain. Today.AddYears(-1) on 29 February lands on 28 February. The upper bound stays at today's midnight, so transactions later today may still be left out, and that probably needs a look. Stock code quoting is unchanged. A test should check that a sale from a few months ago appears and one older than a year does not.